The logging helper's single-letter methods (GameLog.a, GameLog.A, GameLog.B) make the HTTP request code hard to read. You cannot tell whether a call logs a warning, logs info, or parses an integer. Call sites in this file should use descriptive helpers so a reader knows what each one does. Behaviour should not change.

This request class calls GameLog in three ways. GameLog.a reports "request already started". GameLog.B with LogCat.NETWORK logs the failure message when a request fails. GameLog.A with three arguments parses the HTTP status code, the Content-Length value and chunk sizes: base 10 for the first two, base 16 for chunk lengths, and -1 for a bad input. The A call here and the one-argument A used elsewhere share a letter but do completely different things, which is the real readability problem. In the GameLog class the B overloads are going away, and B(LogCat, string, context) already has a same-signature Log(LogCat, string, context). So I point the failure log at GameLog.Log and the warning call at GameLog.LogWarning. The three-argument parsing calls become GameLog.ParseInt, which probably means making sure a method by that name exists in GameLog with the same arguments.

I'm renaming rather than wrapping the old names, so no ambiguous aliases are left behind. Other callers, such as the network-transfer state and the MMX protocol, need the same treatment, and anything still calling the removed A, B or a overloads will stop compiling. That is useful for finding them. Each parse call must keep its argument order and radix, and the checks that follow it (statusCode < 0, pos < 0, len == 0 / len < 0) stay as they are. A test should pin that status lines, Content-Length values and hex chunk sizes still parse to the same numbers and that invalid text still gives -1.